The battery calibration helper class produces a pile of compiler warnings and carries dead code: an unused namespace import, a function pointer looked up from the loaded DLL but never used, SuCDType locals built and then ignored in the battery-care result and call methods, and byte buffers allocated in the temperature and RSOC readers only to be overwritten straight away by an out parameter. I want this cleaned up so the build is quieter and the methods read clearly. Behaviour toward the hardware interface must stay exactly the same.

The class loads a vendor DLL and resolves several exports with GetProcAddress when it initializes. One of them, ptrSuGetLastErrorCode, is fetched into a local that nothing reads. GetBatteryCareResult builds stSuCDTypeBatteryCare with code 110 even though it only works with the 111 result type. The method below it does the reverse: it builds stSuCDTypeBatteryCareResult with 111 and only uses the 110 one. These locals mirror each other between the two methods, and the compiler flags them as assigned but never used. The file also imports the bare Microsoft namespace, which no code needs; Microsoft.Win32 stays.

GetTemprature and GetRSOC both allocate a 255-byte array and then pass it as an out argument to GetSpecificIndexInfo. An out parameter has to be assigned by the callee, so the allocation is thrown away every time. It also suggests, wrongly, that the buffer's size matters to the call. I will declare the variable without an initializer and call GetSpecificIndexInfo directly in the if condition, which also removes the isSuccess temporary.

I am deleting rather than suppressing warnings, because each item is plainly dead. The one I check closely is the GetProcAddress call. Dropping it only skips resolving a symbol, and the other pointers and the delegate setup do not depend on it. If error-code retrieval is ever wanted, it can be resolved again then. I am also not touching the byte arithmetic that follows the call. It reads bytes 3 and 4 of the returned buffer, so if GetSpecificIndexInfo ever hands back a shorter array, the result is the same before and after this cleanup. That question belongs to a separate change.

A test here is mostly about behaviour staying the same. With a fake or stubbed GetSpecificIndexInfo, GetTemprature and GetRSOC should still return false when the lookup fails. When it succeeds, they should return true with the value computed from bytes 3 and 4, the same as now. The two battery-care methods should produce the same enum results for the same DLL responses. Finally, the build should no longer report unused-variable warnings for this file.